The parameter and operation models expose the same data under several names. A parameter's sanitized name can also be read as PythonName, VariableName or OptionsPropertyName. Its type can be read as DataType or TypeInfo. An operation's tag can be read as OperationGroup, and its response as ResponseType or GetResponse(). Each generator picked different aliases, so the same value goes by different names from file to file, which makes the code harder to read and search. The models should expose each value under one name only, and every generator, including the JSDoc generator, should use those names.

The JSDoc generator reads parameter data through the aliases. It uses VariableName for the parameter name in method docs and in the "$param…Type" placeholder. It uses OptionsPropertyName for the "options.x" entries, and TypeInfo for the rendered type. For the returns line it checks operation.ResponseType. Every one of these simply forwards to SanitizedName, Type or Response. The same data is spread across many names only because each generator chose its own alias. I want the models to keep just Name, SanitizedName, Type, Tag, Body and Response.

I could keep the aliases and mark them obsolete, but that still leaves two names for each value. I'd rather remove them outright and point every caller at the canonical property. These are expression-bodied forwards, so I don't have to reason about behaviour changes. VariableName and OptionsPropertyName both returned SanitizedName, so the method params and the options params in the JSDoc keep producing the same names. They still fall back to ToCamelCase(Name) when SanitizedName is null or empty. The "page_size" example in the comment, which becomes "$parampageSizeType", should come out unchanged. The null checks on Type and Response behave exactly as they did through the aliases, so a missing response still yields the "any" or wrapper form.

Once the aliases are gone, the compiler will flag everything else that still uses them. In the Python emitter and signature writer, ParameterName becomes Name, PythonName becomes SanitizedName and DataType becomes Type. In the naming code, OperationGroup becomes Tag and GetResponse() becomes Response. RequestBody also goes away, so I need to check whether any caller still reads it. Other places read body members, such as IsForm, IsUpload and ModelName. Those need a look to confirm they match what the body descriptor actually exposes, because the build will fail otherwise.

A test should pin the JSDoc output for three cases. One is a parameter with a sanitized name. One has no sanitized name, so it falls back to camel case. One has a "$" type, so the placeholder is used. Options-object params should be covered too, and so should operations with and without a response, both with and without a wrapper. The generated text should be identical to what it was before.